In the §13a/b calculation, the text lines about administrative assets in special business assets (SBV) are gated by the wrong amounts. A partner with only shares in a corporation in SBV also gets the "share of administrative assets from subordinate companies" line. The "reinvested within two years" line appears on the same wrong basis. Each line should appear only when its own amount is positive, so the printed explanation matches the inputs.

In the block that writes the VVSBV boilerplate lines, the conditions have slipped by one. The line for the share of administrative assets from subordinate companies is written when anteileAnKapGesSBV is positive. The line for assets reinvested within two years after the valuation date is written when anteiligesVerwaltVermNachgeordneterGesellschaftenSBV is positive. So an input that only has shares in corporations prints the wrong line. I'll give each BoilerPlateWriter call the condition on its own variable: anteiligesVerwaltVermNachgeordneterGesellschaftenSBV and verwaltVermDasInnerhalbVonZweiJahrenAbStichtagInvestiertWurdeSBV. The shares line before them probably already checks anteileAnKapGesSBV, but I still need to confirm that.

A test should run the service silently for a partnership share with AnteileAnKapGesSBV = 100000 and nothing else in SBV. It should read the result keys with the TXT_BEG13ABUNTERNEHMENSVERMEUGMBH_ prefix and assert that VVSBV_ANTEILE_AN_KAPGES is present. It should also assert that the subordinate-companies line and the reinvested line are both absent. That needs a using for the Beg13abUnternehmensVermEUGmbH namespace in the test file.